The level test checks the Land sound's pitch with a range of 0.95 to 1.5. That range includes 1, so a default, unvaried pitch still passes. The test should fail unless the pitch has actually been varied, and the failure message should report the pitch it observed.

Right now the test reads the pitch of the AudioSource on the "Land" object and asserts it falls in 0.95–1.5 with Assert.InRange. The point of that check is probably to confirm that the landing sound gets a randomized or scaled pitch when the player jumps. But 1 is the AudioSource default and sits inside that range, so if the pitch logic never ran, or stopped setting anything, the assertion would still pass. I want to keep the same inclusive bounds and also reject exactly 1.

InRange has no way to exclude a single value. So I'll pull the pitch into a local and use Assert.True with one combined condition, plus a message like "Land pitch {pitch}" so a failure shows the actual number. A random pitch that lands exactly on 1 is practically impossible with floats, so I don't expect flakiness. Nothing else in the test needs to change. The later steps that enter Feet Ground and check isPlaying stay as they are.